Cash receipting validation forces the selected credit and debit accounts into the concrete GL account class before it checks their level. It should read the level from the account as selected, so partial accounts are still rejected without depending on that conversion.

Right now the validation in CashReceiptingViewModel casts creditAccount and debitAccount to GLAccts just to read AcctLevel. It then compares that level with numberOfAccountLevels and warns about a partial account when they differ. The cast only exists because the declared type of those variables does not expose AcctLevel. If the object is ever something other than GLAccts, the check throws instead of showing the warning. Once the account variables are typed so that AcctLevel is reachable directly, which probably means changing how they are obtained elsewhere, the casts are just noise. I could keep the casts as a safety net, but a type-check-and-cast pattern would only hide a mismatch the compiler can catch.

The null checks before each level check stay as they are, so a missing account still gets the "no valid account" message first. The comparison and the message text do not change. A test should pin down three cases for both credit and debit: an account with fewer levels than numberOfAccountLevels is rejected with the partial-account warning, a full-depth account passes, and a missing account is still caught first.